The diagnostic description we log for a draft doesn't build. It asks for the store of the account the mail is sent from, but nothing answers that, and the mentions-header check points at a constant that no longer lives where it did. Uses of Exception are also ambiguous next to the Outlook interop namespace. The log should name the sending account's own store, or "?" when there isn't one, so misfiled drafts can be diagnosed.

The draft description builds a list of facts: send time, sending account, whether the mentions header holds text, message class, the folder it is filed in, and the account's own store. That last fact is produced by SafeGet(() => DescribeAccountStore(mail)) ?? "?", but no such helper exists yet. I'll write it next to DescribeFolder and follow that method's pattern. It reads SendUsingAccount, then the account's DeliveryStore, and returns the store's DisplayName in quotes, or null when either is missing, so the caller prints "?". Both COM objects are released in a finally block, store first, and each only when it is not null. SafeGet already catches a throwing property read, so the helper doesn't need its own catch.

The mentions check should read OutlookProperties.XMentions instead of HeaderMapping.MentionsHeader. I still need to confirm that the two hold the same property tag, so that only the location changes and the yes/no answer stays the same. The value itself must still never be logged. Because the file imports Microsoft.Office.Interop.Outlook, which has its own Exception type, any bare Exception here is ambiguous. A using alias to System.Exception fixes that without qualifying every catch, and the planning code does the same. A test should check three things: a draft with no sending account logs "account's own store ?", one with an account logs its store name in quotes, and the mentions line says only yes or no.